When an application configuration write takes the skip path (connections and unconnected blocks already match), names, visibility and modification time are synced but the transaction is never committed before the session ends. Those updates need to persist, just as they do after a full write.

The skip path runs when vardataConnectionTemp is false. It brings user defined names, visibility and the modification time in line between PCM and the IED, logs that the configuration was written, and ends the session when isEndSessionNeeded is set. On this path there is no CommitTransaction, even when a transaction was begun on the vardata connection. So the metadata changes are probably discarded or left pending when EndSession runs, even though the method reports success. The full write path commits before ending the session, and the skip path should do the same.

I'll call appConfigFacade.CommitTransaction() inside the existing block guarded by !IsCommonRWEnabled, just before the isEndSessionNeeded check. That way the commit happens only when this method owns the session, and the common read/write case is left as it is. It still needs a look whether a transaction is always open at that point, because committing with none open could fail. The comments describing the skip path also have to be updated. A test should check that on the skip path with IsCommonRWEnabled false, CommitTransaction runs before EndSession, and that it does not run when IsCommonRWEnabled is true.